In the screen effect chain loop, the local that holds the effect being processed is called `first_effect`, but it is reassigned on every pass as the loop walks backwards through `_active_effects`. After the first iteration it no longer refers to the first effect, which misleads anyone reading or changing this rendering code. Rename it so the name matches what it holds, with no change in behaviour.

The render routine starts with `effect_index` set to `_active_effect_count - 1` and, when `_is_awaken` is true and the index is non-negative, loads `_active_effects[effect_index].Effect` into `first_effect`. From there the loop uses that variable to check `IsSelfDestination`, call `DoScreenEffect` and then `RestoreCamera`, decrements `effect_index`, and reassigns the variable from `next_node.Effect`. So it is really the effect for the current step, and "first" is only true for one pass. Since the loop also does culling-mask layer drawing for the next node and swaps source and destination textures, a misleading name makes an already busy loop harder to follow. I will call it `current_effect`.

This is a pure rename inside one method, so every use has to change together: the declaration, the initial load, the null check that triggers `UpdateActiveComponents`, the `!` check that selects the no-effect path with `custom_hdr_texture`, the self-destination branch, the `DoScreenEffect` and `RestoreCamera` calls, and the reassignment at the bottom of the loop. The name only lives in this method, so nothing outside it changes. I considered calling it `effect` to match `.Effect`, but `current_effect` reads better beside `next_node`. Because behaviour is identical, the check is that it compiles and any existing rendering tests still pass. No new test is needed.